The enum converters in the manual extensions namespace can only be called as plain static methods, with the class name in front and the value passed as an argument. Other converters across the wrapper are moving to the same shape, and code that maps between core and wrapper enums reads unevenly as a result. The goal is to write the shorter form for these conversions too, for example `value.ToOrderType()` or `value.FromMailBodyEncoding()`. Existing static calls must keep compiling and must return exactly what they return today, including the exceptions thrown for unlisted values.

Each converter in this file is a public static method that takes one enum value and returns its counterpart. There are two kinds. Switch-based mappers such as ToOrderType, FromObjectStorageType, ToMailSecureSocketOptions and FromLinkEndMultiplicity map members by name and throw on anything not listed. Flag builders such as ToFavoritesTreeOptions, ToFormulaTreeOptions and ToNotificationTypes start from None and add one bit for each flag they test. Most come in To/From pairs, and the comments insist that the two sides of a pair must list the same members.

The problem is only in the signatures. None of these methods marks its first parameter with `this`, so the compiler won't offer them on an enum value. Every call has to go through the class name. Converters in other files of the same namespace, and the partial EnumConverter class, get the same treatment at the same time, so this file has to follow or it becomes the one place where the old call style is still required.

I'll add `this` to the first parameter of each converter and change nothing else. I could have written a separate set of thin extension wrappers that forward to these methods, but that would double the surface and invite the pairs to drift. Making the existing methods extensions keeps one definition per conversion. It also leaves static calls valid, because an extension method can still be called as an ordinary static method with the value as an argument. Names stay as they are, even where they read a little oddly in extension form, such as FromEventRecordType on an EventRecordType. Renaming would break callers for no real gain. The method bodies stay untouched: the switches, the exception paths, and the flag tests that quietly drop untested bits all behave as before.

There are a few things to check. Extension methods have to live in a static, non-generic, top-level class, and the containing class probably meets that already, but I still need to confirm it. The bigger risk is ambiguity. Once several Manual files and EnumConverter expose extensions, two of them might define the same method name on the same enum type. Then any call written in extension form would fail to compile as ambiguous in files that import both namespaces. Existing static calls are not affected by that. The parameters are all enums, so null receivers are not a concern.

Elsewhere, one consumer file gains a `using static` import of a Helpers.Extensions class. Whether that import relates to these converters, and whether other call sites should move to the extension form now or later, still needs a look. Moving call sites is optional because the static form keeps working. Other Manual files need the same `this` added to their converters, as is already happening for the applicability, copying-options, scope-tree and transaction-result methods.

A test should call a few converters both ways and assert identical results, for example OrderType None, Asc and Desc, and MailBodyEncoding None. It should keep the round-trip checks for each To/From pair. It should confirm that an out-of-range cast value still throws from a switch-based mapper. It should also confirm that a flag builder still drops untested bits. A full solution build is the real check for ambiguity between identically named extensions.